The result-entry type enum names its values 2 and 3 "attacker" and "defender", but they actually mean a knight and the side's commander. Both attacking and defending sides have each kind. Other code compares TypeArmy against bare numbers. The type names should say what they mean, so readers stop misreading side logic.

In the RT enum, levy is 0, men is 1, attacker is 2 and defender is 3. The parsing switch treats 2 and 3 together. It reads a character id at +0x08 and looks it up in the champion table. When the entry is type 3, it uses the side's general instead. The existing comment already says it plainly: a knight holds a character id, and the commander is the general. So "attacker" and "defender" are misnomers, and they clash with the real AttackWarriors/DefendWarriors split. Elsewhere, code checks TypeArmy == 3 to find a side's name and leader, and checks 0, 1, 2 and `< 2` for ratios, starting counts and string-id prefixes. Those checks depend on readers knowing the mapping.

I'll rename the values to knight and commander and keep the numeric values 2 and 3, since they come from the game's memory. Then I'll replace the bare literals in the consumers with casts from ResultTable.RT. A rename alone would leave the magic numbers behind, so replacing them matters. Behaviour must not change. A test should pin that type 3 still resolves to the general, and type 2 still resolves through the champion lookup.